Table refunds give back the wrong amount of a full-reduction (type 7) promotion. When a table order line is partly returned and the goods no longer reach the promotion's spend threshold, the refund line should return the reduction the customer no longer earns. Today it returns nothing. The promotion lookup can also pick up an unrelated type 7 promotion, not the one tied to this goods' reduction row. Refunds must give back exactly the excess reduction so that table settlements stay correct.

In the refund path, once a satisfyReduce row with a nonzero satisfy is found, the code picks the first active type 7 promotion that matches the customer type and is not of scope type 2. It never checks that this promotion is the one satisfyReduce.dietpromotionid points at, so a different full-reduction promotion's effectrule can decide the outcome. I'll add pp.id == satisfyReduce.dietpromotionid to that filter. Under rule 1, reduceAmount and actualReduce are both set to satisfyReduce.reduction, so the excess check that follows returns nothing. A partial refund that drops the goods under the threshold keeps the full reduction on the paid lines.

The fix is to base reduceAmount on what the live paid lines of this goods actually carry. That means summing MljTotal over _retailProdInfos for lines with the same GoodsId that are not refund, not free, and whose Status is not 0. For rule 1, actualReduce becomes the reduction only when the remaining quantity of those lines times tempRetailProInfo.SalePrice still reaches satisfy. Otherwise it becomes zero. Setting reduceAmount before the effectrule branch means rule 2 also uses the carried amount. I'll put it there because the rule 2 branch probably computes its own actualReduce. Filtering on Status and the refund/free flags keeps pending, refund, and gift lines out of both sums.

The test should sell goods 102 at 6.00 twice so the line carries an MljTotal of 2. It then sets the line to Status 1 with one piece left and calls GetReturnRetailProdInfo by reflection. One piece at 6 is below the threshold, so the refund line must carry MljTotal 2 and SalePriceActual 4.